When a thread holds both the read lock and the write lock of the database ReaderWriterLockSlim through recursion, disposing one DataBaseLocker releases the wrong lock. A read locker can exit the write lock, or a write locker can exit a read lock it never took. Each locker should release only the kind of lock it acquired, so nested locking keeps working.

Right now the release path in DataBaseLocker looks only at the lock's state. If IsWriteLockHeld is true it calls ExitWriteLock, and then, if IsReadLockHeld is true, it calls ExitReadLock. The constructor knows from getReadLocker which kind of lock it tried to enter, but it never stores that. With recursion a thread can hold both locks at once. Disposing the inner read locker then exits the outer write lock and also the read lock. The outer write locker later finds nothing left to release, or exits a read lock that belongs to someone else's scope. The counts drift, and a later Exit can throw or leave a lock held.

I'll store getReadLocker in a readonly _isReadLocker field and guard each Exit call with it. I keep the IsWriteLockHeld and IsReadLockHeld checks as well. The constructor does not check the TryEnter result, so after a timeout the object exists without holding anything, and it must not call Exit in that case.

A test should nest a write locker and a read locker on a recursion-enabled lock and dispose them in both orders. It should assert that the locks are released correctly. It should also cover a read locker that timed out.